Saved data sometimes records a map as a number and sometimes as a scene name. CacheData can only look a scene up by its integer id, so callers holding a saved map id string cannot find its scene. They need a lookup that accepts either form and reports when the scene is unknown.

Today CacheData resolves a scene through getSceneInfo(int), and its scene table, m_mapSceneInfo, holds SceneInfo values that carry a name. A saved map id arrives as a string, and it may be a number or a scene name. Each caller would otherwise have to parse the string and scan the table itself. I add a string overload next to the int one so that this logic lives in one place.

Null or empty input returns null. I trim the string and try int.TryParse. If it parses, I defer to the int overload so that numeric lookups behave exactly as they do now. If it does not parse, I scan m_mapSceneInfo.Values for an exact, case-sensitive name match and return null when nothing matches. A string name that happens to be numeric is always read as an id, which is acceptable. The scan is linear, but the table is probably small. Tests should check a numeric string with surrounding spaces, a known name, an unknown name, and null or empty input.